On the sale invoice's Items and Details page, the Add and Remove buttons do each other's jobs. Add drops the ticked lines, and Remove opens the sale orders to take lines from. Each button should do what its label says, so users neither lose lines by accident nor have to use Remove to add.

In the designer setup, buttonRemove.Click is wired to buttonAdd_Click and buttonAdd.Click is wired to buttonRemove_Click. The two handlers are probably fine on their own. The swap is entirely in the event hookup, which explains why pressing Add runs the removal of ticked lines while Remove opens the sale order search. The fix is to wire each button to the handler with its own name. I would rather not rename the handlers or swap the button texts. The names already say what each handler does, and changing those would only spread the confusion further. Nothing else needs to move, since the Name, Size and TabIndex values stay as they are.

The test should build a SaleInvoiceItems bound to a fresh sale invoice, click buttonAdd, and check that a GeneralSearchDialog opens, closing it as soon as it appears. That pins down Add opening the sale orders and guards against the two handlers being crossed again.